The stored-procedure coverage in these tests is uneven. The `GetValue` test creates its own procedure, `dbo.NameOf`, on top of its plain-query checks, so each run leaves one more database object behind. The `GetList` test creates and calls `ListAbove` with no schema, which depends on the connection's default schema. I want one stored-procedure check, in the list test, that names its schema explicitly so it always resolves the same way.

Right now the `GetValue` test runs two plain queries against `ValueT`. It then creates `dbo.NameOf` and calls it with `CommandType.StoredProcedure`. The `GetList` test does the same kind of thing with `ListAbove`, but without a schema prefix, both when it creates the procedure and when it calls it. Stored procedures live at database level, not with the table returned by `Table(...)`. So every extra procedure is another object that can clash or linger between runs. Whether the `Table` helper cleans procedures up still needs a look. Checking the stored-procedure path twice, once through `GetValue` and once through `GetList`, adds little. They most likely share the same command setup, which is worth confirming before I drop one. I'd rather keep a single check than fix cleanup for two.

So I'll remove the `NameOf` creation and its assertion from the value test, leaving its plain-query and async checks as they are. In the list test I'll qualify the procedure as `dbo.ListAbove` in both the `CREATE PROCEDURE` text and the call. If only one of them carries the prefix, the name could resolve to different schemas for a login whose default isn't `dbo`. The remaining test should still pin down that `GetList<int>` with `CommandType.StoredProcedure` and an `@Min` parameter returns only the rows above the minimum, here just 2. No library code needs to change.